Opening Адміністрування → Параметри організації on the server's objects over the PostgreSQL database fails. The window asks the certificate service for the administrator's registration through the six-argument ExtGetAdmRegId overload, which takes a long user id. That overload throws NotImplementedException, so the window cannot open. The server cannot reach the certificates' extension service, so the wanted outcome is that the call reports no registration and the window opens normally.

Today the overload ExtGetAdmRegId(long userID, string currentFirmEDRPOU, long currentFirm, bool addClientId, bool isRRO, bool p6) simply throws NotImplementedException, like most members of this class. When the settings window calls it, the exception ends the window's loading. There is also an object-typed overload with the same name and parameter count. I leave that one alone, because the path that matters uses the typed form. The test's helper picks the overload whose parameter types accept the given arguments, so the long-typed one is the one that gets reached. The server has no way to contact the extension service, so I have nothing real to return. Null is the honest answer: it means no registration exists. I prefer it to an empty dictionary, which would suggest the service answered with nothing. Whether the window treats null as "none registered" without dereferencing it probably still needs a look in the client.

Nothing else in this file changes. The same window needs its other server calls answered in the same spirit. GetOrgSIURPrm and GetOrgSEVOVVPrm should report none set, and SetSavePwdForEnciph and SetShowChildInPacks should become no-ops. UpdateParams should write to the ORG row, and BlockResource needs ReconfigureProxy and CreateRnnRstBlockedResource. A test should open FormCompanyParams against the PostgreSQL database through these objects. It should check that the window loads without an exception, and that saving writes the parameters back to ORG.